The Review page test checks the Graph tab's curve list, its value tiles and the key-data table. It never checks the 3D chart view. A regression that leaves the 3D histogram empty or out of step with the curves would therefore pass unnoticed. The test should also switch to the 3D view and confirm that the first graph shows one bar per curve, matching the tiles already checked. The comment on the curve items is also garbled and should be reworded.

The test records a swing, opens the Review page, plays it from history, and collects the ScrollCurveGraphItem components under the vertical graph's scroll grid. It asserts one item per body graph in TableGraph and checks that the first one is titled "Kinematic Sequence". It then checks each tile's value label against the counter store at the contact point. After that it jumps straight to the key table toggle. The 3D chart toggle is never exercised. I want to click "offset/threedChartToggle" through SensorHubTests.Click, the same way the key-data toggle is clicked. Then I run a few frames so the histogram can build; the test probably needs that to let the graph objects instantiate. Next I find the SwingHistogramGraph under GraphManager.Instance whose name equals items[0].name. I'm assuming the 3D graphs are named after their 2D items, which still needs a look. Single will fail loudly if that pairing is broken or duplicated. The assertion is that its HisogramCube children count equals tiles.Length, one bar per curve.

SwingHistogramGraph lives in zalroVex.Graph, so that using directive is needed. Comparing against tiles.Length, not a hard-coded count, keeps the test tied to the table data. I'm also fixing the garbled comment about curve items to say there is one item per body graph, all switched on.